The exporter window opened from the command line cannot be reached by the main application once it is running. The main application needs a way to ask that window for the status of its export and to close it. An optional trailing argument should let the caller name the window, and omitting it should keep the current behaviour.

Today Main needs at least five arguments, with an optional sixth for excludeDuplicate and an optional seventh for columns. It builds the form, stores it in GlobalCache.CurrentForm and calls Application.Run. Nothing starts listening, so a caller that launched the window has no channel to query its export status or to tell it to close. I'll accept an optional eighth argument, args[7], as the IPC key. When it is present, I call IPCHelper.StartIPCServer with it before Application.Run and IPCHelper.StopIPCServer after the form closes. I start the server only once GlobalCache.CurrentForm is set, because the handlers probably act on that form. Without the key, the existing path stays exactly as it is. I also update the usage text and the summary comment so they show the new argument.

The helper presumably prefixes the key, since the client uses IPC_KEY_PREFIX_DATA_EXPORTER plus the key. That prefixing still needs checking in IPCHelper. A test should run the window with "test-key" in its own domain and ask for ExportProcessStatus from a separate process until it gets a reply, and expect "None". It should then send CloseExportProcess, expect "None" back, and confirm the window thread ends.